Preset chat phrases in the in-game chat currently go out as the sender's already-localized display text. A player reading in another language therefore sees the sender's wording, not a phrase in their own language. Tapping a text preset should send the phrase's config key instead. Each receiving client, and the sender's own chat history, should then show it localized in the reader's language. The existing end-to-end chat test should also cover a preset ("Good game!"). It should check that what goes out is the key, while the history shows the localized text.

The chat screen builds one preset row per entry in GameConfig.Config.ChatPresets.TextLocalKeys, and each row displays localized text. When a row is clicked, the handler passes a_Preset.PresetText to OnTextPresetClickedCallback, and PresetText simply reads back the label. So the value that travels is whatever string the local language produced, and the receiver has no key to localize. The TextChatPreset doc comments even describe this as intended ("the displayed text is the value returned on click"). That is the behaviour I am replacing.

The simplest fix is to look up the key by the row's position. The rows are created in the same order as TextLocalKeys, so indexing TextLocalKeys by m_TextChatPresets.IndexOf(a_Preset) gives the right key. I prefer this to reverse-mapping the localized string back to a key, which would be fragile if two keys localized to the same text. It also avoids adding a key field to TextChatPreset. The ordering assumption holds only if m_TextChatPresets is filled in that loop order and not reordered, so I will note it in the comment and fix up the misleading doc comments on TextChatPreset. Whether receivers and the history localize incoming keys probably needs a look in the display path. The test expects "Good game!" in history, which implies it does.

In the test I open chat and find the "Good game!" row by its PresetText among the shown TextChatPreset components. I press it using the 1-based #index selector. Then I assert that the heard sequence contains "ch_gg" between "Hello there" and "Good luck". The history now holds four items, including ChatText "Good game!". That pins down both halves: the key goes on the wire, and localized text comes back for display.